The Order entity class in the WPF Entity Framework DataGrid sample is hard to read. Its factory method and date properties spell every type with a fully qualified global::System prefix, such as global::System.Int32 and Nullable<global::System.DateTime>. That makes the class noisy next to hand-written code. I want these signatures written with the usual short C# type names so the class is easier to read and review. Types, nullability, attributes and runtime behaviour must all stay exactly the same.

Right now the Order class writes types in fully qualified form. CreateOrder takes a global::System.Int32 orderID. The OrderDate, RequiredDate and ShippedDate properties and their backing fields _OrderDate, _RequiredDate and _ShippedDate are all declared as Nullable<global::System.DateTime>. That form is correct but wordy. The EdmScalarPropertyAttribute and DataMemberAttribute markings, the getters and setters, and the ReportPropertyChanged calls are not the problem. I leave them as they are.

I use the int keyword for the parameter, since it is the same type as System.Int32. For the dates I use plain DateTime inside Nullable<>. I keep the explicit Nullable<> wrapper rather than switching to DateTime?. That stays closest to the current shape and keeps each line easy to compare with the old one. The bare names resolve because Nullable<> is already used unqualified in these declarations, which points to a using System directive at the top of the file. I should still confirm that directive is there. I should also check that nothing in the wpf_Ef_DataGrid namespace defines its own DateTime, because that would shadow System.DateTime.

The compiled types are identical, so EF mapping and serialization should be unaffected. The file might be regenerated from the model later, which would probably bring the long form back; that is worth keeping in mind. A test should check that CreateOrder still sets only OrderID. It should also check that the three date properties still take null values and raise their change notifications.